When a stored password is in neither the current format nor a readable old format, migration quietly turns it into the hash of an empty password, and an empty password then matches it. Undecodable stored values should stay as they are, should not be reported as migrated, and should not accept an empty password.

In MigratePwd, any value that is not already in the current format goes through DecryptOld. Its result is hashed with HashPwd, and migrated is set to true. DecryptOld swallows every failure and returns "". That makes a garbage value look the same as an old value that really held an empty password, so the garbage is replaced by the hash of "". I plan to have DecryptOld return null on failure. MigratePwd can then see the difference: when decryption yields null and the stored value is not empty, it returns the value unchanged and leaves migrated alone. A stored empty string still goes down the migration path. What DecryptOld yields for "", and whether HashPwd copes with that, still needs a look.

The other caller of DecryptOld is the decrypt helper that branches on the "hash:" prefix. It has to keep returning "" on failure, so I add a null-coalesce there and its callers see no change. The test should feed MigratePwd a nonsense string and check two things. First, the migrated flag comes back false. Second, CheckUserPwd with an empty password does not accept the returned value.